An ImageCell can show stale or empty content. Right after construction its drawing surface is never built, and when its width or height changes the content is not redrawn at the new size, so a request to repaint just shows the old image. The cell should render correctly from the start and after every resize.

At the end of construction the constructor suspends layout, applies the enabled and visible state, resumes layout, registers the element and clears the constructing flag. Nothing in that sequence builds the surface, so the first paint probably has nothing valid to draw until some other event triggers a rebuild. The width and height setters replace size and call RequestRedraw(true), but they leave needsRedraw alone. If the render path only regenerates content when needsRedraw is set, the request just repaints the old surface at the wrong dimensions.

My fix is to call RebuildSurface once layout has been resumed and before Register, so the element is complete when it becomes visible to the rest of the system. In each size setter I set needsRedraw inside the suspended-layout block, next to the size update. I don't change RequestRedraw's meaning instead, because other callers probably rely on it not forcing regeneration. I still need to check that RebuildSurface copes with a zero size during construction. Tests should confirm that a freshly built cell has a surface, and that a changed width or height produces content at the new size.